When the leader jumps or glides, the following creatures only behave correctly if their scripts happen to run before the player's. Otherwise a follower can keep its stale grounded state and take the wrong branch. Followers should leave the ground and land back properly regardless of execution order.

In crowdMover, Jump and Glide reset gravityScale and mass to 1, add the upward force and clear groundedBody, but they leave isGrounded untouched. That flag is probably set by the ground trigger. If the trigger has not yet registered that the creature left, isGrounded stays true for the next FixedUpdate, so the airborne handling cannot be relied on. The scene setup currently works around this by creating the followers before the player, so a relayed jump has already lifted them off the trigger. I don't want landing to depend on script order. Clearing isGrounded at the moment of the jump or glide means the creature counts as airborne until the ground trigger is entered again.

I need to handle both Jump and Glide, since Glide has the same gap. Once that is done, the scene can create the creatures after the player. A test should run a full jump and check that each follower ends back at y 0.5 with groundedBody true.